The score parameters on the tournament match and table components are called `i` and `i2` in both `setScore` and `setPlayer`. Nothing in the signatures says which value is player A's score and which is player B's, so callers can easily swap them. The parameters should have descriptive names that make the A/B mapping obvious, with behaviour left exactly as it is.

In `Tournament_Match`, `setScore(int i, int i2)` writes `i` to `lbl_scoreA` and `_scoreA`, and `i2` to `lbl_scoreB` and `_scoreB`, then calls `updateColors()`. `setPlayer` takes the same pair after the two names and two flag names. It shows "-" on both score labels when `i == 0 && i2 == 0`, and it still stores the raw values. The only way to see that `i` means side A is to read the method body. `TournamentTable` has the same `setScore` and `setPlayer` signatures with the same `i`/`i2` naming, so I rename them there too and keep the two classes consistent.

I am renaming the parameters to `scoreA` and `scoreB`. That matches the existing `_scoreA`/`_scoreB` fields and the `lbl_scoreA`/`lbl_scoreB` labels. I considered wrapping the pair in a small struct, but that would touch every call site for no real gain. A rename keeps the signatures positionally identical, so existing callers compile unchanged. Only named-argument calls using `i:` or `i2:` would break, and that is probably rare, but I should search the project for such calls.

Behaviour must not change. The 0-0 "-" display, the "-" for names shorter than two characters, the stored values and the `updateColors()` call all stay as they are. A test should check that `setPlayer(..., 3, 1)` puts 3 on side A and 1 on side B, and that 0-0 still shows "-" on both sides.